Pasting an image from the clipboard into the sketch UI leaks a GDI+ bitmap every time. The image fetched through the Windows Forms clipboard is converted to a WPF BitmapSource and then dropped without ever being released. Repeated pastes, especially of large screenshots, build up unmanaged memory and GDI handles until garbage collection happens to run. The temporary clipboard image should be released as soon as the conversion is done, with no change to what gets pasted.

Right now, when Clipboard.ContainsImage() is true, the code calls System.Windows.Forms.Clipboard.GetImage() and gets a System.Drawing.Image. It saves that image as PNG into a MemoryStream and decodes it with PngBitmapDecoder using BitmapCacheOption.OnLoad, then returns decoder.Frames[0]. The MemoryStream is already in a using block, but the System.Drawing.Image never is. That is a disposable GDI+ object holding native memory and a handle, so each paste leaves one waiting on the finalizer. The fix is to put the clipboard image in its own using block around the existing null check and conversion.

A using statement with a null resource is legal in C# and simply skips Dispose, so the null check can stay inside the block unchanged. Disposing at the end of the block is fine for the returned frame. OnLoad makes the decoder read all the PNG bytes from the MemoryStream at construction, so the frame depends on neither the stream nor the source image afterwards. That matches the existing comment's reasoning about the stream. The early return inside the nested usings still disposes both objects in the right order. A test should paste an image, dispose the source, and confirm the returned BitmapSource still has the right pixel size and can be rendered. It should also check that repeated pastes don't grow the GDI handle count.